The toolbar's image-setup code is hard to follow. It splits the "ColorTheme" app setting on '/' and keeps the two parts in variables called style1 and style2. Those names say nothing about what each part is for. The first part decides whether the caption and mode labels become AntiqueWhite. The second part is meant to be the suffix on every toolbar icon file name. Anyone reading the icon code has to trace back to learn what style2 means. Please make the roles of these two values plain from their names, and keep the toolbar's current behaviour.

The method reads ConfigurationManager.AppSettings["ColorTheme"] and splits it on '/'. It stores element 0 in both style1 and style2. If there is a second element, it overwrites style2 with it. style1 is compared in upper case against "YELLOW". When it is not yellow, lblCaption and lblMode get AntiqueWhite. style2 is then set to an empty string. After that it is concatenated, trimmed, into every icon URL: Edit, Save, Review, Approve, Delete, Refresh, Print, Help and Exit. This happens once for the initial images. It happens again further down, after the enable rules, where each button gets either its themed name or "Disable.png".

The problem is only readability. style1 and style2 look like two versions of one thing. In fact one is a theme colour that drives label colours, and the other is an image-name suffix. So I will rename style1 to themeColor and style2 to imgstyle. With those names, the yellow check and the icon concatenations explain themselves. The existing comment about the value being blanked should use the new name too, so it still points at the right variable.

I could restructure the parsing, or pull the icon-URL building into a helper that takes the button name and enabled state. The repeated pattern in the later block suggests that. I am not doing either. The request is to keep behaviour identical, and a pure rename keeps the review small and easy to check. I will also drop the redundant ToString() call on style1 in the yellow comparison. It is already a string, so themeColor.ToUpper() gives the same result. That does not change the case where the setting is missing. The AppSettings["ColorTheme"] value still gets ToString() called on it directly before it is stored in style, and that call still decides what happens before any of the renamed variables is touched.

Scope is worth a careful look. Both variables are locals declared in this method. The later block that picks "Disable.png" uses the same name. It is probably in the same method, since it refers to a local, but I need to confirm that before renaming. If it sits in a separate method, style2 there would be a different declaration or a compile error. Every use in the method has to change together, otherwise the build breaks. Nothing outside the method should refer to these names, but a quick search for style1 and style2 across the control will settle that.

Edge cases stay as they are. A setting with no '/' still leaves imgstyle equal to the first part, before it is blanked. A setting with more than two parts still ignores the extras. The assignment that empties imgstyle stays where it is, so the enabled icons still resolve to plain names such as CALVIVIOButtonEdit.png. Whether that blanking should happen at all is a separate question, and this change does not touch it. The DataLogSearch branches on the LogType query string, with "DL" for Review and "RL" for Approve, keep their tooltips and image names.

The test should confirm that nothing observable moved. For a non-yellow and a yellow ColorTheme value, with and without a '/' suffix, the label colours should match the current code. For each button in the enabled and disabled states, ImageUrl should match too. The Review and Approve variants under DataLogSearch also need checking. Recording the URLs before and after the rename and comparing them would pin this down.